The bank-nature enum names are inconsistent across the codebase. Different files refer to the same kind of bank in different ways, for example Commercial, Bank_Commercial, RRB, Regional and CoopBank. We want one clear, consistent set of names for every bank nature, used the same way everywhere. Bank-specific behaviour must stay exactly as it is today, including the customer-alert wording for commercial banks.

In dCustomerAlerts the message builder handles a Reason of "-Balance Short In Account" in two ways. When mBankNature equals BankNatureEnum.Commercial, it keeps that text in the ~Reason~ placeholder. For every other bank nature, it substitutes "Fund Insufficient." instead. The behaviour is fine. The problem is the member name. Other files compare against Bank_Commercial, RRB, Regional and CoopBank for what are probably the same concepts, so the naming drifts from file to file and is easy to misuse.

The enum members are being renamed to full descriptive names: CommercialBank, RegionalRuralBank, RegionalBank and CoOperativeBank. I could add aliases and leave existing call sites alone. That would keep two spellings alive and defeat the point of the cleanup. So I update every reference in place. Here that means only the commercial-bank check in the Reason branch. The comparison logic and the text of both branches stay the same. The compiler should catch any reference I miss. A test should confirm two things: a commercial bank still gets "-Balance Short In Account" in the message, and any other nature still gets "Fund Insufficient.".